Two kinds of repeat-cut handling give wrong results. First, when the avoid-repeat-cut merge and the "all" variant meet one curve that runs over another, they leave both loci standing: the merge path, as called with the arguments (true, false), does not end with a single combined locus, and the "all" path only renumbers points. Both should merge the overlapping pair into one locus. Second, smoothing (Spline) deletes points from unrelated contours when point IDs repeat. A circle from New_Yuan, whose point IDs are all 0, loses points it should keep. Only the points actually found on a contour's own runs should be removed.

The smoothing routine copies the file data and gathers, for each run it finds, the interior point indices from start + 1 up to end - 2. It then records the PosID of each such point in a List<int> and removes every point anywhere in the copy whose PosID is in that list. This only works if IDs are unique across the whole file. A New_Yuan circle has every ID set to 0, so one collapsed run on the square puts a 0 in the list and strips most of the circle. I will store the LocusPos objects themselves and test membership against them. The removal then hits only the points that were collected. This probably relies on LocusPos using reference equality, which I still need to confirm. Because the collection and the removal both work on the same copy, the references match.

In the avoid-repeat-cut code, the curve-versus-curve branch calls DealRepeatCut and sets isShakeoff, but it never drops locus i. I will call DealRepeatCut_HeYingMode instead. When that succeeds, I remove locus i, step i back, and recompute bounds with CaculateHelper.GetBoundRect, so the loop does not skip the next locus. The "all" path renumbers PosIDs starting from 1 and then sets isShakeoff unconditionally. It should hand the pair to DealRepeatCut_All and set the flag only if that reports a change.

The tests should pin down the behaviour users see. After undo, calling CalAvoidRepeatCut_HeBing(true, false) leaves one locus whose second path holds 200,100 and 200,200. CalAvoidRepeatCut_All leaves one locus with two paths, the first numbered 1 to 5, and no message text. For smoothing, I add a New_Yuan(20) circle and expect 31 points on it and 5 on the square.